Under Mono, sending an eRačun from a bill card opened on a module's thread can leave the "Kreiranje i slanje eRačuna ..." rotor wait window open indefinitely. This happens when the send fails quickly, for example when the company IBAN is missing. The window should close and the send's error should be shown, as it is on Windows.

Today the rotor dialog is created after RunWorkerAsync, and it has no window handle until ShowDialog runs. Under Mono, a worker's RunWorkerCompleted arrives on the program's first UI thread, not on the thread of the bill card. Two things are needed. The completion handler in FIN_Bill has to marshal itself onto the rotor's thread, so the rotor must exist before the worker starts and must already own a handle. Creating it earlier and calling CreateHandle in its constructor covers that. Then InvokeRequired and BeginInvoke can queue the completion even when the dialog is not yet shown.

Second, a worker that finishes before the dialog is the active window sends a Close that Mono drops while another modal window is still active. I copy the approach of frm_HELP_PROGRES. I override WndProc so that a WM_CLOSE (&H10) on a modal dialog sets DialogResult to Cancel, which ends it the way the Cancel button does. Overriding WndProc works at the message level, so it should still take effect while Mono drops the Close itself. The check on Modal leaves a non-modal use alone. A test should run the bill card on a module thread with no IBAN set. It should assert that the rotor closes without help from the guard timer and that the messages read "Želite li pokrenuti opciju slanja eRačuna?" then "Nije postavljen IBAN firme!".